Two bugs need fixing. With alive-only counting, a blueprint's block total should be its own alive blocks plus the alive blocks of its sub-objects. Itakura clutter backgrounds should also work when width and height differ. Today both seem to go wrong, giving wrong block totals and broken or wrong backgrounds for non-square sizes.

The alive-only path of CalculateTotalBlockCount probably mishandles the vehicle's own block info. It may count all its blocks, or skip them, rather than taking only the alive ones. Sub-objects seem to be counted as expected. A blueprint with 6 blocks of which 3 are alive, plus a sub-object with 10 alive blocks, must give 13. Giving 16 or 10 would show which half is wrong. I'll fix the own-blocks term so it uses the same alive filter the sub-objects use, rather than special-casing the count type elsewhere.

ItakuraClutter.GenerateBackground likely mixes up width and height somewhere, maybe in the loop bounds or the array shape, so a non-square request misbehaves. Setting Radius to 0 and using a flat spectrum leaves plain noise. Every cell of a 4 by 8 image should then sit between the pedestal and pedestal plus strength, which is 100 to 200 here. A small tolerance covers rounding. I'll put both checks in one small test in this suite. Other test files gain tests at the same time, but they don't touch this code.